The menu tests never check whether the user settings file is actually written. They don't cover the show-at-startup path, and they don't cover what happens when the menu loses focus, with auto-close on or off. A regression that stops settings from being saved in those cases would go unnoticed, so the tests need to pin this behaviour down.

The first test already checks that the menu comes up with the Fn state set and the expected caption. The second test already checks that the startup option lands in Env.UserXml as Startup="true" and in the registry. Neither test shows when the user XML gets written, and nothing exercises deactivation. I'll add a check that Env.UserXml exists after the startup show. The more telling check covers deactivation. I'll show the menu, delete the XML, and call OnDeactivate through Env.Call while auto-close is off. The menu should stay visible and nothing should be saved.

Then I'll set Items.bAutoClose to true and deactivate again. The menu should hide and the XML should reappear, which probably means deactivation saves the settings before closing. Deleting the file first is what makes the save observable. Otherwise the earlier write would hide a missing save. bAutoClose is a static, so it probably needs resetting in the test teardown. That needs a look so it doesn't leak into other tests.